When the position table in the trade toolbar gets an update, it sometimes keeps stale or misses new rows. If a position is closed, or a new side opens on a symbol already shown, the in-place refresh runs anyway. Closed positions stay visible and new ones do not appear until a full rebuild. The table should always match the incoming positions exactly after an update.

FillPosition takes the in-place path whenever isUpdate is set, the incoming list has no more items than ListPositionInfo, and the two lists share at least one symbol. That rule is too loose. With three rows shown and two incoming, the matching rows refresh but the third row is never removed. When a new side appears on a known symbol, UpdatePosition skips it because it finds no existing row with that symbol and side, so the new position is not shown. The lifted comparison on nullable counts also hides intent: a null list only falls through because the int? comparison happens to be false.

I want the in-place path to run only when it can update every row correctly. That means three conditions: the incoming list is non-null, it has exactly as many items as ListPositionInfo, and every incoming position has a row with the same Symbol and PosSide. Anything else goes to the full rebuild, including added, removed, or changed-side positions. A symbol-only intersection would still miss side changes, so I match on both fields. Duplicates could in theory pass the check with equal counts; that still needs a look. Tests should cover four cases: a removed position, a new side on an existing symbol, an equal set updating in place, and null input giving an empty table.